Opening the medal picker in the player info view more than once keeps adding more medal items and doubles up the confirm button's handler, so selections misbehave. Each opening should show exactly one fresh set of medals, and a confirm should act once.

ChangeSculptureBgFun loads the MedalImgItem prefab and instantiates 20 items under medalContent. It appends each one to medalList and checkList, and it adds EnsureMedalFun to ensureMedalBtn.onClick. Nothing undoes the previous call. A second call therefore leaves the old GameObjects in the content and grows both lists past 20. It also registers the confirm listener again, so one click runs EnsureMedalFun several times. Code that indexes those lists by selection probably breaks once they stop lining up with what is visible.

I want the function to rebuild from a clean state. Before the loop I will destroy each item in medalList through its gameObject and then clear both lists. Reusing the existing items would be more code; rebuilding needs no new state. For the button, I call RemoveListener right before AddListener. That does nothing on the first call and leaves one registration after that. It works because EnsureMedalFun is passed the same way both times. A test should open the picker twice and check that medalContent holds 20 children and that one click triggers EnsureMedalFun once.